The game tests repeat the same loop in several places: dragging every bone back to its original position to finish a level. The copies are identical and drift-prone, so any change to how bones are put home has to be made in each one. Refactor so this step exists once and the tests read more clearly, with no change to test behaviour.

Today the helper that blows the bones and misses a given number of times, and at least two separate tests (one checking the "music stops" and "win" sounds, one pressing escape after finishing), each contain the same foreach over Bones() that calls Drag(bone, bone.origPos). That is the canonical "solve the level" action, so it belongs next to the other small action helpers such as Miss, which already wraps Drag with an offset. I'll add a private parameterless helper placed just after Miss and replace the three loops with calls to it.

Bones() is evaluated once when the foreach starts, just as in the current loops, so ordering and timing of the drags stay the same. I'm deliberately not folding in the waits or the Output() calls around the loops: they differ per caller ("wait 4.5" in one, none or key presses in others), so a helper that included them would need parameters and obscure the tests. There are probably other spots in the file doing the same thing that are worth a look. No new test is needed; the existing tests should pass unchanged, which is the check that nothing moved.